Enemies draw in the wrong order. An enemy above height zero sorts far outside the 16-bit range of sprite sorting orders, so depth ordering breaks in the rooms. The stun sprite is also not tracked with the room's other elements. Lower-on-screen enemies should draw on top at every height.

Right now BadGuy sets its sortingOrder to y times -1000 when y is below zero. At or above zero it adds 10000000 to that. BlueGhost does the same thing with -1100. The offset puts every sprite at or above zero far past what a 16-bit sorting order can hold. The large multiplier also overflows that range once the rooms go high, from around y 30 up. I'll drop the offset so one formula covers both sides of zero. I'll also shrink the scale to -100, and to -110 for the ghost, so that y 40 still sorts at -4000. Both branches end up the same, but I'll keep the if for now. The stun spritemap also needs adding to infoSingleton.listElementsRoom so it is handled with the room. Other enemies may use the same pattern and probably need a look too.

A test should spawn knights at -0.3, 0.3, 20 and 40 with the hero up at 60. It should assert that the orders strictly decrease as y rises and that each stays within short.MinValue and short.MaxValue. The pair straddling zero is the regression case. The coarser scale costs some resolution: sprites closer than about 0.01 in y may tie, which is acceptable.